The TrendScottPlotObject partial class does not build. Several of its partial files define the same members, in this file Play, SetCursor and UpdateCursorTimestamp, and the compiler rejects the duplicates. The control needs to compile again, with one definition of each member kept and the rest disabled, while keeping the redundant text in place for later review.

TrendScottPlotObject is spread over many partial files. In this file, Play, SetCursor and UpdateCursorTimestamp have the same signatures as members in TrendScottPlotObject.11.xaml.cs. C# reports a duplicate member for each of them, so the whole class fails to compile. The same problem appears across the sibling partials: Pause, UpdatePens, ShowToolbar, IsYAxisUnlocked, the SPC helpers, OnPlotMouseDown and others. Each copy has to be handled where it sits.

I am wrapping each duplicate in `#if false` with a comment that names the file holding the copy that stays active. I am not deleting them, because the copies may have drifted apart. For example, one Play returns early when isPaused is false, and a reviewer will need the two bodies side by side to pick the right one. ScrollTimeWindow and OnPlotMouseDown in this file stay active. I still need to confirm that the active Play in file 11 calls ScrollTimeWindow, and that nothing relies on behaviour found only in the disabled bodies. The test to pin down is simple: the project compiles, playback and the cursor still work, and each member resolves to exactly one definition.